The physics UI code has misleading local names that make it harder to read. In the material selection panel, the variable holding the selected graphic components is called "ifaces", and the lambdas that filter nullable materials reuse "gc" as if they still held components. A few temporaries are also used only once. Tidy these names and drop the one-off temporaries without changing behaviour.

In the populate routine, `this.Selection.OfType<GraphicComponent>()` is stored in `ifaces`. That name suggests interfaces, but it holds components, and `parts` and `cables` are derived from it. I'll rename it `selectedComponents`. In the `FindMatchingMaterial` call, the first lambda maps each `gc` to `GetComponentMaterial(gc)`. The `Where` and `Select` that follow still call their parameter `gc`, yet by then it is a nullable material checked with `HasValue` and unwrapped with `.Value`. Calling those `mat` makes the types readable. I'm only renaming, not restructuring the queries. The selection is still enumerated more than once through `OfType`, and I leave that alone because it behaves the same either way.

In `linkLabel1_LinkClicked`, the `pm` temporary is used only to call `Execute`, so I'll chain the call onto `CommandBarButton.FromID("PhysicsMaterialManager")`. The statistics display has the same pattern: `largestText` is a misleading name used once, so I'll chain `GetStatisticsText().Replace("\n", "\r\n")` straight into `_textBox.Text`. None of this should change behaviour, so existing tests are enough. At most, a check that the material combo box still picks the same match would help.